Changing a camera's password through HttpDeviceInfo2 with the SET_PASSWORD_CAMERA_SET request does not reach the device properly. That request's path already carries its own query, and the extra parameters begin with "&". The camera should get the full query and actually switch to the new password.

The joining code in HttpConnector probably assumes the CGI path has no query of its own. It likely puts a "?" in front of the extra parameters whatever the path already holds. For a path like the password-set one, which already ends in a query, the result is then probably a malformed URL. The device sees the wrong parameters and refuses or ignores the change. The joining step needs to check whether the path already has a "?" and treat a leading "&" on the parameters to match. The same must hold in the other direction: a bare path with "&"-prefixed parameters, and empty parameters, should still give a clean URL.

I'll pin this down against the StandInDevice by running a GET with admin/1234. The test captures the body through s_HttpResultCallback. It then asserts that the answer contains "return_code=0" and that camera.Password has become "New-pass1". That proves the device parsed every parameter, not just that the request went out.